The illustrated book and ranking screens set up their prefabs in the middle of building the scene. They load the furniture lists, the furniture detail window, the common furniture info window, the character card and the ranking row from resources and change those assets in place. The setup therefore depends on which scene ran first. A prefab used elsewhere, such as the shared furniture info window, may be missing its setup, and building a scene again would repeat it. Each of these prefabs should get its setup whenever it is loaded, the same way the adjutant's prefabs already do.

Today `Scene_IllustratedBook` does two jobs. It builds the scene root and its toggles, and it also reaches into resources with `Resources.Load` to patch prefabs directly. It runs `LabelList` on FuClassList's and ShowFuClassDetail's item containers and adds a `ScrollRect` to ShowFuClassDetail's "Windows/Show". It calls `Prefab<T>` for the two furniture item scripts, for `ShowFurnitureInfo` (rank sprites sized 4, effect texts sized 2, and a `Text` added at "Windows/Num/numText") and for the character card's `arrGoRank` sized 4. `Scene_RankingList` likewise wraps its `LabelList` call in `Prefab<RankingListItem>(... .labelPath)`. Meanwhile `Prefabs_Book` already registers the adjutant's prefabs through `EngineHost.RegisterPrefab` callbacks that receive the instantiated object.

The trouble is that this setup is tied to running a particular scene builder. `ShowFurnitureInfo` lives under UGUIPrefabs/Common, so other screens probably load it too, and they only get a configured window if the book was built first. Because the loaded asset is mutated directly, building the scene twice would probably stack a second `ScrollRect` or `Text` onto the same object. That setup belongs with the prefab, not with the scene.

My plan is to move every one of these into `Prefabs_Book` as a registered callback, next to the adjutant entries, and retitle the comment to cover the book, the ranking and the adjutant. The scene builders then keep only scene work. `Scene_RankingList` calls `LabelList` on its own, and the ranking row's script is registered under its path. I could keep the `Prefab<T>` helper and just call it from a different place, but it still works on the asset loaded at that moment. Registration is what the adjutant code already uses, and the sibling files for achievements, quests and the shop are moving to the same pattern, so one mechanism is simpler.

Inside the callbacks I want `Part<ScrollRect>` and `Part<Text>` where the old code chained `Part(...).AddComponent<...>()`. That form probably fetches the component and adds it only when it is missing, but I still need to check its exact behaviour. If it only adds, it behaves like before. If it only gets, the ShowFuClassDetail scroll and the `numText` would come back null. The simple script additions, `IllustratedBookFuCollectionItem`, `IllustratedBookFuDetailItem`, `IllustratedBookCharacterListLabelController` and `RankingListItem`, become plain `AddComponent` calls on the passed object.

There are ordering concerns. The furniture list callbacks call `LabelList` with an item path that itself has a registered setup. So the item's callback must already be registered, or at least resolved, by the time the list instantiates its labels. I should confirm that whatever calls `Prefabs_Book` does so before any of these scenes build. The new `Prefabs_Quests` in the quests file also needs a caller. I also need to confirm that nothing relied on `LabelList`'s return value beyond the `labelPath` handed to `Prefab<T>`.

A test should load each of these paths without building either scene and check the results. FuClassList and ShowFuClassDetail should have their label lists, and the ScrollRect's content should be "Windows/Show/Items". `ShowFurnitureInfo` should have arrays of length 4 and 2 and a non-null `numText`. The character card's `arrGoRank` should have length 4, and the ranking and furniture rows should carry their scripts. It should also build the book scene twice and check that no duplicate `ScrollRect` or `Text` appears.